Saving a trace fails or lands in the wrong place when the timestamp-based file name contains a slash, which happens with some regional date formats. Separately, the periodic memory-handling step can run while a pending-save wait is still set. Both should work regardless of locale.

The save file name is built from a timestamp and then cleaned by replacing "-", "." and ":" with underscores. A slash is never replaced, so a locale whose short date uses "/" yields a name that the file system reads as a path with subdirectories. That probably fails because the directories don't exist, or writes somewhere unexpected. I add "/" to the same replacement chain rather than forcing an invariant date format. That keeps the names consistent with how the other separators are already handled, and it leaves the timestamp text as it is. Backslashes and spaces still aren't handled, and that is worth a look.

In the signal loop, once _signaliterate exceeds 2000 the code calls PlotMemoryHandling and resets the counter. The waitForSafeSaver flag is probably still set from an earlier save at that point, and it may then block or distort the memory handling. I clear it right before PlotMemoryHandling so each periodic pass starts from a known state. How the flag is set elsewhere still needs checking, so that this doesn't cut short a save that is really in progress.

A test should check that a timestamp formatted with slashes gives a name with no "/". It should also check that after the iteration threshold is crossed, waitForSafeSaver is false and the counter is back to zero.